When a view combines two tables with a union, the generated SQL's second select still qualifies its columns with the first table's name (UserAuthor) instead of its own table (RoleAuthor). The union branch should reference its own table so the query is correct.

The test builds a view `v` with three fields and calls ViewGenerate with a filter on FunctionName equal to 'F'. The outer select and the inner first branch, which starts with "select UserAuthor.FunctionName", look right. The trouble is the union part. The expectation currently accepts " union select UserAuthor.FunctionName as 'FunctionName'", so the second branch reuses the first table's qualifier. Against a real database the union would then read from the wrong table or fail. The cause is probably in the view generation code, where the union branch's field expressions seem to be resolved against the primary table rather than the table that branch selects from. That still needs a look.

I mean to fix the qualifier in the generator rather than remove the table prefixes, because prefixes keep column names unambiguous when joins are involved. The test should assert that the union branch uses RoleAuthor.FunctionName. It should also keep the existing checks on the outer select and on the wrapper ending ") as eee where (eee.FunctionName = 'F')". Those checks show that only the second branch changes.